Line of sight that runs just beside a hex corner is wrongly treated as blocked or as taking the wrong hindrance. On the small test map, LOS from location 57 to location 22 ought to be clear with a hindrance DRM of 1. Players get wrong fire results when a line grazes a corner, so this case needs to be fixed and kept fixed by a test.

The MapTests cover blocking obstacles and fire lanes, but nothing covers a line that passes close to a hex vertex without crossing the neighbouring terrain. I want a regression test pinning the 57→22 case: build a LineOfSight on map.ww2t between map.GetLocationByID(57) and map.GetLocationByID(22), using the same flags the other call sites use (true, false). Then assert hasLOS and a hindranceDRM of exactly 1. That value shows one hindrance hex is crossed and the grazed corner adds nothing more. The fix probably changes how terrain colliders near hex corners are shaped or hit, and that work sits in other files.

The terrain change also moves an existing check. The raycast that samples hex (2,2) at worldPos plus (30, 40) is too close to the hex edge for the new terrain geometry, so it could hit a neighbour. I am moving it to (20, 40) so the test still reads that hex's own TerrainLinecastIdentifier. The Assert.Same on its location stays as it is.